When a brand-new parcel is saved together with organisation roles, the roles appear to vanish from the parcel's in-memory data after a successful save, although they were written. After saving, the parcel should show exactly the roles it stored, so callers can keep working with it.

After a save, the code always reloads the roles with GetProorg(sobjectid, true), so that sequence ids and the computed balanseverdi reflect what is stored. The existing comment already admits the flaw: sobjectid is set only by GetData. For a brand-new parcel GetData never ran with this parcel's code, so the reload queries some other id and replaces the proorg table with the wrong rows, or with none. The smallest fix is to set sobjectid to ProGroundCode in the new-parcel branch, right after the parcel insert succeeds and before SaveNewProOrg runs. That way the existing reload fetches the right rows. I would rather do this than skip the reload for new parcels, because the reload is what fills in generated values. I'll also update the comment.

The test should create a new parcel with one role and save it, expecting "OK". It should then assert that proorg holds exactly one row, whose proground_code is "301-12/6/0/0" and whose ecoorg_code is "ORG1".